A level with six orders breaks when the fifth and sixth orders ask for the same chip colour. Serving them throws an exception, and the level cannot be finished. Levels with more than five orders should play through to a win no matter which chips the later orders share.

Right now SetPosTargetOrder5 waits one frame and then reads the shared tempOrderView field. It registers each active target's transform in GameController's dictTargetOrder5, keyed by ItemType. Every order from the fifth on goes through this one dictionary. When a sixth order follows, two things go wrong. First, tempOrderView may already point at the newer view by the time the coroutine resumes. Second, the sixth order's targets are added while the fifth's are still present, so a shared ItemType such as yellow hits Add with a duplicate key and throws. I'll copy tempOrderView into a local before yielding. Then, before adding anything, I'll loop until dictTargetOrder5 is empty, so each later order waits for the one before it. What empties the dictionary is probably the item-delivery code, and I still need to confirm it clears entries as items arrive.

There are other fixes the code suggests. Overwriting the key would quietly send the fifth order's yellow items to the wrong target. Keeping one dictionary per order would change what GameController exposes. The test should load level 13 with six orders of count 3, with the last two both containing chip 1, and give it enough moves. It should check that all six orders load, win the level, and confirm every target's remainingCount reaches 0 with no "Exception" in the output.